The delegate wrapper types under CompilerGenerated have cryptic two-letter names (sp, sl, so, ss). Call sites such as the teleport province menu's cancel and submit buttons and its confirm dialog don't say what signature each wrapper has. Readers and maintainers should be able to tell at a glance what callback shape is expected, across all callers.

In the teleport province menu, btnCancel.OnClick and btnSubmit.OnClick are built with CompilerGenerated.sp around a delegate taking an object param. The confirm dialog's OK action wraps StartTeleport, a parameterless method, in CompilerGenerated.sl. The names carry no meaning. You only learn that sp takes one object argument and sl takes none by opening the type or reading the lambda. The same wrappers appear in TeleportLocation, Payment, AllianceInfo2 and the update/maintenance templates, along with so and ss (ss wraps HashObject handlers). So the rename has to touch every caller at once, or the build breaks.

I'm renaming the types to names that describe the signature: ObjectHandler for sp, NoArgHandler for sl, HashObjectHandler for ss, ObjectFunc for so. Switching callers to plain Action<object> is another option, since AllianceInfo2 already uses it for btn_message. But PushConfirmDialog and the callback slots probably expect the ICallable-style wrappers, as in Payment, where okCallback is a Boo.Lang.ICallable. Keeping the wrapper types and changing only their names leaves behaviour alone. Nothing about the behaviour should change: the cancel button still pops the menu, and the submit confirm still calls StartTeleport. A compile of all callers is the real check. A quick manual test that both buttons still fire is enough.